Two things are wrong in the in-game script. First, when Mike's story reaches its second step, the story panel that appears is the wrong one. Second, the in-game stamina bar does not match the stamina upgrade the player bought. Levels 1 to 4 add to whatever fill the bar already has in the scene, so the result depends on the scene setup and does not follow the shop's progression. Each upgrade level should show a fixed fill for all three characters: 0.2, 0.4, 0.6, 0.8, and then a full bar. The correct story panel should also appear.

At the moment, one story branch pauses the game with Time.timeScale set to 0 and sets PlayerPrefs "mikeStory" to 2. It then turns on story_bg and playerStories[1], and hides every element of playerUi. Index 1 looks like the panel for an earlier step. Because this branch records the story as step 2, it should show playerStories[2]. I still need to check the order of the panels in the inspector to confirm that index 2 is Mike's second story screen.

The stamina problem is a mix of assignment and addition. According to the comment, upgrade 0 sets staminaBar.fillAmount to 0.2. Levels 1 to 4 instead do += with 0.4, 0.6, 0.8 and 1. The outcome therefore depends on the bar's starting value in the scene. The comment gives an example: a fill of 0.2 with upgrade 2 becomes 0.8, not 0.6. Image.fillAmount is clamped to 0–1, so with a 0.2 starting fill, level 4 comes out as a full bar and level 3 also comes out as a full bar. Two different levels look the same. If someone later changes the scene value, every level from 1 to 4 shifts again.

The fix is to make each of levels 1 to 4 assign its value instead of adding it. Then upgrade n always gives 0.2 × (n + 1), whatever the bar starts at. This needs to be done in all three character blocks, which read "upgradeStamina1", "upgradeStamina2" and "upgradeStamina3". The first block is guarded by players[0].activeSelf, and the other two are probably guarded the same way for the other characters. The comment above the blocks also has to change, because it describes the old additive behaviour. The new comment should state the mapping, and I want it to note that the shop's stamina tab uses the same steps. I should check the shop's stamina display before writing that, so the comment is accurate. I could replace each if-chain with one computed expression, but I will keep the existing chains and only change the operator. That keeps the edit small and easy to review, and the structure matches the rest of the script.

Edge cases: a stored value outside 0–4 matches no branch and leaves the scene's fill unchanged, which is the same as now. If more than one player object is active, the later block overwrites the earlier one. That is also unchanged, and I am not touching it. Since this code now assigns values, the scene's initial fill only matters for those out-of-range values.

For testing, I would set each "upgradeStaminaN" key to each level from 0 to 4 with the matching player active. I would also start the bar at several different fills, such as 0, 0.2 and 1. The resulting fillAmount should be exactly 0.2, 0.4, 0.6, 0.8 or 1 in every case, with no dependence on the starting value. For the story fix, entering the step-2 branch should set "mikeStory" to 2 and activate playerStories[2], not playerStories[1].